Token validation throws exceptions when it receives malformed input. A token that is not valid base64, or that decodes to text without the expected ";m=" section, should simply be rejected with a false result. Callers then get a clean answer instead of an unhandled exception.

The method first resets userName to null and remainingTime to zero. It then decodes the token with Convert.FromBase64String, which throws FormatException on any non-base64 input. That exception escapes a method whose contract is a bool result with out parameters. After decoding, it splits the string at the last ";m=" without checking that the marker exists. If the marker is missing, LastIndexOf returns -1 and the mac offset becomes 2. A very short decoded string then makes Substring throw. A longer one yields meaningless data and mac values that are passed on to the rest of the check.

I'll wrap only the base64 decode in a try/catch for FormatException and return false there, rather than catching everything around the whole method. I'll also compute the marker position once and return false when it is absent or when nothing follows it. The existing Substring calls can stay as they are for now, since the guard already ensures the marker is present. Tests should check that non-base64 input, a decoded string with no ";m=", and one ending in ";m=" each return false without throwing. A well-formed token should still validate.